Rerolling a pizza order can go badly wrong when no replacement order can be drawn. The reroll perk is already spent and the old order is dropped from the current orders, so the player loses both the perk and the order. A failed reroll should leave everything as it was, with the original order in the same slot and the perk still available.

Right now RerollOrder puts every precondition into one condition, and the last check calls rerollPerk.Use(). So the perk is consumed before anything is drawn. After that it removes the old order from currentOrders and calls DrawAndStartOrder. If the draw returns false, the method returns false, but the order stays removed and the perk stays spent. The comment even says so. The player ends up with one fewer order and no perk, and gets nothing in return.

I'll change the gate to check rerollPerk.CanBeUse so it doesn't mutate anything. Use() then runs only inside the success branch, after DrawAndStartOrder succeeds. I still have to free the slot before drawing, because the draw probably counts current orders. So I keep the removal but first save the order's position with IndexOf, and on failure put it back with Insert at that index so the order list keeps its order. Putting the order back with Add would move it to the end, which is why I use Insert. The index is valid because Contains was already checked. I should update the first comment to say the perk is used only once a new order starts, and the second to say the order is put back at its previous position.

Tests should cover two cases. On a failed draw, the perk is still usable and currentOrders is unchanged, including its order. On success, the perk is consumed and OrderRerolled fires.